The service API still falls short for the web layer's callers in several ways. Items of parameters typed object or List<object> arrive as raw JSON, not as the DTO classes the services expect. Calls that depend on each other (Init, SetParam, then the real call) cannot share one service instance. Parameters typed as a service class, such as InboundInfoService, are read from the request instead of resolved. Work from services that leave saving to their caller is never committed. Callers need to name item classes, send ordered calls on one instance, and have successful work saved.

Today Invoke finds the service type, picks an overload, and binds each argument with a plain token.ToObject(p.ParameterType). For a parameter typed object or List<object>, such as ThreadImport's objectList or SyncData's objList, that gives JObjects, and the service cannot treat them as SkuEditDTO or OwnerEditDTO. Each request also resolves a fresh instance through context.RequestServices.GetService(type) and makes a single call. So anything a service keeps on itself between Init, SetParam or SetIsCommit and the real call is gone. Bind only takes interfaces from the container. A parameter typed as a concrete service class is therefore treated as a complex body value. Finally, the unit of work is committed only when the target carries [UnitOfWork]. Services that leave saving to their caller, such as LabelService.BatchCreateLabel or WavePickTaskService.ManualAssign, lose their work.

For item classes I'll let the JSON name them with a "$type" member. I'll use one shared serializer with TypeNameHandling.Auto, so the name only matters where the declared type leaves the class open. MetadataPropertyHandling.ReadAhead means "$type" need not come first. A binder limits what may be named to non-abstract, non-generic classes of the service assembly. A full name or a unique short name is accepted. An unknown name, an ambiguous short name, or another assembly is refused, and the error text repeats the name. Inferring the class from the parameter type can't work, because object says nothing.

For dependent calls I'll add POST /api/{service}, whose body is a JSON array of objects shaped {"method", "args"}. The calls run in order on one instance within the request's scope, and the answer is the last call's result. A body that is not a non-empty array of objects gets 400. An unknown method gets 404 with the call index. The first exception gets 500 with the call index and stops the rest. To avoid two copies of binding and invoking, I'll pull the shared work out of Invoke into Call, and body reading into ReadBody. Error logging and the 500 answer go into Fail, with an optional call index.

Class-typed service parameters are subtle. The container builds any concrete type on demand, so asking whether it can resolve a type would say yes for DTOs too. Instead, FromContainer will record the class types that registrations name as TypedService. Bind then treats a class parameter as a service only if it is in that set. Interfaces keep the IServiceProviderIsService check.

On committing: after each call I'll run AppServiceCommon.Commit against IWmsWorkContext, which saves the wrap's pending rows and SQL with the unit of work. This happens when the method is [UnitOfWork], whatever it answers, or when the result does not answer failure. Failure means the result, or any item of an enumerable result other than a string, has IS_OK equal to "N". Without a signed-in user with a CurDeskWareHouse there is no database, so nothing is committed. I still need to check that committing after every call in a sequence matches what the callers' web layer did.

Tests should cover these cases. An import of two SKUs, one named by short name and one by full name, updates both rows. SyncData of two owners by "$type" answers IS_OK "Y" and stores them. A "$type" naming System.IO.FileInfo fails, and the text contains that name. An isolation set built in one sequence on DataInsulateServiceNew gets its filters, roles and users. Since those filters carry DI_ID, LOGIC and OBJ_VALUE, DataInsulateFilterEditDTO needs those properties.